The test files label their classes and tests with "Job" numbers, such as "Jobs 7-10" on the purchase tests and "Job 9" on the phone purchase test. Those numbers point to a numbering that nothing in the project explains, so a reader learns nothing from them, and they will go stale as tests move. The comments should just say what each test class or test covers, without job numbers, across all the test files.

In the purchase tests, the class header says "Jobs 7-10" before describing buying chapters and games with points or by phone. Each test's comment then starts with its own job number. LockedChaptersAreBoughtWithPoints is marked Job 7, the theory about the locked game "动物拼图" is Job 8, ChaptersAreBoughtByPhone is Job 9, and the recharge-dialog theory is Job 10. The text after each number already says what the test checks, so the numbers only add a reference to an outside list that a reader cannot look up. The same pattern appears in the game tests, which are labelled "Jobs 11-14", and in the flash card tests, labelled "Jobs 3, 4, 5 and 20".

I will drop the number prefix and keep the description, capitalising the first word where the sentence now starts with it ("Tapping", "The locked game", "The recharge button's dialog"). Each comment keeps its wording otherwise, including the second line of the two-line comments. I could renumber the jobs or add an index to explain them, but that keeps a second list to maintain for no gain.

Only comments change, so test behaviour, names and data stay the same. Other test files probably carry the same prefixes and need the same pass. A project-wide search for "Job" in comments will confirm that none are left. No new test is needed, and the existing suite should simply still build and pass.